Several UI tests cannot drive the app through its text command host the way a user would. Long-pressing a cüz in the Hatim grid, tapping icon-only player-bar buttons, and tapping the social icons on the About page each need hand-written reflection or manual press/release/click calls. Tests should reach these controls by plain commands, using visible text or screen-reader description.

Right now the Hatim test finds the "5" button in `CuzIzgara` and calls `SendPressed` on the UI thread. It then calls `SendReleased` and `SendClicked` to simulate a long press, and reads the summary that comes back. The Kiraat tests have their own `Dokun` helper that walks the visual tree for a button by its `SemanticProperties` description. The About test reaches a `TapGestureRecognizer`'s non-public `SendTapped` through reflection. Each of these exists because the host's command language can't express a hold, and its "tap" can't reach something named only by its screen-reader description. So every test works around it in its own fragile way.

I'd rather teach the host a `hold` command and let `tap` match by semantic description, including gesture-recognizer targets. Then the tests become `Komut("hold 5", ...)`, `Komut("tap 10 saniye ileri")` and `Komut("tap YouTube'da …")`. The Hatim test stops being async and turns into a plain `void` `[Fact]`. It still checks the "1/30 cüz okundu  ·  %3" summary and that "108. Kevser" stays visible. It still checks that cüz 5 gets the `OkuyucuVurgu` background, looking the button up only after the hold. The host side needs a look to be sure a hold holds past the long-press threshold and that the click that follows opens nothing.